When the SQLite utility is started with a -sp argument whose SageVersion: value doesn't match a known Sage product, it throws instead of carrying on. An unrecognised or mistyped version should be ignored, leaving the existing SageProduct setting untouched, so the other settings in the argument still apply.

Right now the -sp argument is split on commas. For any piece starting with "SageVersion:", the code removes the SageProduct app setting and then calls Enum.Parse on the rest of the string, cast to SmartApp.SageProduct. If that text isn't a valid member name or number, Enum.Parse throws. The remove has already happened at that point, and the lambda dies before reaching the SageCompanyID handling and any pieces after it. Depending on the surrounding code, that probably ends the whole startup.

I'll fold an Enum.TryParse into the StartsWith condition. Then the remove and add only run when the value parses, and I reuse the parsed value instead of parsing twice. I'm choosing this over a try/catch around Enum.Parse because it keeps the flow linear, and an invalid value simply changes nothing. TryParse is case-sensitive here, just like the current Enum.Parse call, so accepted spellings stay the same. It still accepts numeric strings, including values outside the enum range, and it accepts comma-joined names. The outer split on commas keeps that second case out anyway.

A test should pass an invalid SageVersion together with a SageCompanyID. It should check that SageProduct keeps its previous value and that the company ID still gets written.